The shift-over (handover) report builds its payment, sale-count and small-change totals from queries that filter orders by their source, but it passes the sources as bare numbers: 0 for the cashier/counter and 20 for the online store. Nobody reading this code can tell what those numbers mean, and if the order-source values ever change, the report silently groups or excludes the wrong orders. The queries should refer to the order sources by their named values so the intent is clear and stays in step with how orders are actually tagged. The report's output should not change.

Right now the shift report runs three parameterized queries against pos_order and pos_order_pay. The payment query marks an order as businessType 0 when orderSource equals the first source argument, and 1 otherwise. It also drops orders whose source equals the second argument. The call supplies 0 and 20. The count query excludes source 20, and the small-change query keeps only source 0. The results are then split into _orderPayList and _takeoutPayList, summed into _saleCount, and filtered into _smallChangeAmountList. The logic is fine. The problem is that 0 and 20 are unexplained literals that carry the meaning of "counter sale" and "online store."

The project already has an OrderSource enum with members 收银台 and 网店. I'll cast those to int at each call site and keep the SQL and parameter positions exactly as they are. Another option is to inline the values into the SQL strings, but that would lose parameterization and put magic numbers into text, which is worse. Rewriting the filtering in LINQ is far more change than this needs.

The main risk is that the casts must produce the same numbers as before. I need to check that OrderSource.收银台 is 0 and OrderSource.网店 is 20 in the enum definition; otherwise the report's grouping and counts shift without any error. Any other place in the file or project that filters orderSource with literal 0 or 20 probably deserves the same treatment, but that can be a separate pass. A test should seed a shift with orders from the counter, online store and another source, then check four things: counter payments land in _orderPayList, the other non-online source lands in _takeoutPayList, online-store orders are excluded from both lists and from _saleCount, and only counter orders with positive smallChangeAmount appear in the small-change list.